Some local names in CommunityPage mislead the reader. The column holding the host card and console card is called `three`. The EventArgs parameter of `FlushConsole` is called `_2`. Both should have names that say what they hold, so the page reads clearly, with no change in behaviour.

In the page builder, the right-hand column is made by `UiHelpers.Col(16, HostCard(h, run, lan), ConsoleCard(h, run))`. It holds only two cards, yet the variable is named `three`. That name suggests a count that does not match and says nothing about the content. The column shows the selected host's details and console beside the list, so I'll rename it `selected` and update the `Grid.SetColumn` call and the `grid.Children.Add` call that use it.

`FlushConsole(object _, EventArgs _2)` is a timer or event handler. Neither argument is used in the visible lines. The `_2` name is unclear, so I'll call it `e`, the usual handler name, and keep the sender as `_`. This is a rename only. The handler signature stays compatible, so subscriptions are unaffected. Related pages like AiBuildsPage and BlockCanvas get the same kind of rename. No test is needed beyond building and checking that the page lays out as before.